Several places in the pet stats code assume there are exactly eight pets. Initialization, colour saving, the available and blocked pet lists, and the collectable count each loop over or size arrays with a literal eight. Adding a pet therefore means hunting down every copy of that number, and missing one silently drops or misreads a pet. Pet-related logic should follow the class's single pet-count setting. The methods are also hard to read because their locals have meaningless names; they should say what they hold. Behaviour for the current roster must not change.

Right now `Initialize` allocates `petState` and `petColor` as eight-element arrays and reads "pet"+i and "petC"+i from `SPlayerPrefs` for i below eight. `SaveColors`, `GetAvailablePets`, `GetBlockedPets` and `GetCollectableCount` each loop to eight, and `GetBlockedPets` sizes its result as eight minus `GetPetCount()`. `GetPetCount` is the one place that already loops over `petState.Length`. So the roster size is written down in several independent places. If they drift apart, a new pet's state is never loaded, its colour is never saved, or the blocked array comes out the wrong size.

The fix is to read the size from one place. I'm using `PetStats.petNum` for every allocation, loop bound and the blocked-array size. Before I lean on it I need to confirm it is declared on the class and holds the real roster count. Looping over `petState.Length` everywhere is the other option the code suggests, since `GetPetCount` already does that. But that depends on `Initialize` having run, and it doesn't help `Initialize` itself, which has to pick the size in the first place. A named count works both at allocation and in the loops. I'll leave `GetPetCount` on `petState.Length`, because once `Initialize` sizes the array from `petNum` the two agree.

While I'm in these methods I'm renaming locals so they say what they mean: `num`/`num2`/`array` become `count`, `pets`, `now`, `collectTime`, `petsBefore`, `shortestWait`, `wait`, `petIndex`, `nextPet`, `available`, `secondsLeft`. A few temporaries go away entirely. `Initialize` now writes the `GetInt` result straight into the arrays. `GetAvailablePets` and `GetBlockedPets` test `petState[i]` directly instead of copying it into a local. `GetPetNumberMission` takes the length of `GetAvailablePets()` without storing the array. `MakeNotification` drops its copy of `_index` and uses `_index` directly as the notification id, the stored `currentNotifId` and the value written to "currentPetNotif". None of this changes any comparison. `Collect` and `CollectAvailable` still use `>=` against `GetRewardTime`. `GetNext` still keeps a pet only when its wait is positive and strictly shorter than the best so far.

Edge cases. With `petNum` equal to eight, everything behaves exactly as before. If it grows, `Initialize` reads prefs keys for the new indices that were never written, and they default to 0, so new pets start locked with colour 0. That seems right. `GetBlockedPets` relies on `GetPetCount` and its own loop agreeing on which pets are unlocked. `GetPetCount` counts states above zero, and the blocked loop takes states equal to zero, so the array sizing only holds if states are never negative. I'm keeping those conditions as they are. `GetPetNumberMission` still special-cases index 6. That's a fixed pet identity, not the roster size, so it stays.

Nothing outside this file should need to change, because the public signatures and prefs keys stay the same. I should still search the project for other literal eights tied to pets, such as UI loops that iterate pets, because they would hit the same problem. This change does not cover them.

A test should set up a roster of `petNum` pets with some unlocked and check three things. The lengths of `GetAvailablePets()` and `GetBlockedPets()` sum to `petNum`. Every index from 0 to `petNum` minus one appears in exactly one of them. `SaveColors` followed by `Initialize` round-trips every colour, including indices at or above eight if `petNum` is larger. It should also check that `OpenEgg` on an empty roster sets `pet` to the opened index. And it should check that `MakeNotification` returns and persists the index it was given.